The device settings view's update and screenshot handling has redundant casts that make simple assignments harder to read. Tidy them up without changing what the view does: updates are still recorded and screen images still appear in the display picture box.

When an update arrives, the handler stores the value and casts the sender to ISubject before saving it in m_LastUpdateSender. Later, if that sender is an IDataAtomScalar with a non-null Value, the value is cast to Bitmap and then again to Image before going into picDisplayScreen.Image. Bitmap already derives from Image, so the outer cast does nothing. I will drop it and keep only the Bitmap cast, which still fails fast if the value is some other type. The ISubject cast is probably redundant in the same way, but I need to check the declared types of sender and m_LastUpdateSender first. If sender is a plain object, removing the cast either will not compile or will drop a runtime type check. I only want to remove it if the types already line up.

Beyond these casts I am only inlining single-use locals, such as a dialog result or a parsed float. Nothing here should change behavior. The tmrScreenshot logic and the InvokeRequired marshalling stay as they are. A test should confirm that a Bitmap-valued IDataAtomScalar update still sets picDisplayScreen.Image, and that tmrScreenshot.Enabled follows chkAutoScreenShot.Checked.